Paying for an active trip by card through RidePay sends only the card account to the server. The server cannot tell which car the ride is in, and a promo code the user entered is never applied. The payment request needs to include both.

Right now CreateRidePayBooking takes only a CreditCardRegistration and a callback. It builds a RidePayAccount from the card and sets DeviceFingerprintID from the customer ID plus the digits of the mobile number. It then wraps only that account in CreateRidePayBookingRequestData. Nothing identifies the car or carries a promo code, so the server has to guess the vehicle and can never discount the fare. I'll add carNumber and promoCode as leading string parameters and set them as CarNumber and PromoCode on the request data. Storing them on the model would be the other option, but it hides per-call state, and passing them in keeps the call self-contained.

I still need to check that CreateRidePayBookingRequestData has CarNumber and PromoCode properties and that they serialize as the API expects. Every caller of this method has to be updated to pass the two values. An empty promo code should probably be sent as null or empty, and I need to check which one the server accepts. A test should confirm that the serialized request carries the given car number and promo code next to the account.